The scene-description parser in the GarsaNex namespace is hard to read and review because its local names say nothing. The lines array is `s`, the loop variable is `t` and is copied into `u`, the comment-stripped text is `part1`, the split pieces are `v`, the key is `part2`, and the backdrop record array is `laydrops`. I want the parser's names to describe what they hold, so anyone fixing or extending the script keywords can follow the flow. Parsing behaviour must stay exactly the same, including the known quirks the existing comments describe.

The method splits `sceneDesc` on newlines and walks each line. Anything from "//" onward is cut off as a comment. A leading byte order mark (character 65279) is stripped. The rest is split on every '='. When there are at least two pieces, the trimmed first piece is compared against a long chain of keywords, including picfile, agent/stage/actor, picstage, scale, rotateZ, positionXY, deltaXY, frames, pause, hide, shapeTex, chain, stopRecording, repeat, camera, light and ground. The trimmed second piece is the value each branch parses.

Nothing here is broken in behaviour. The problem is that the names hide the structure. `s`, `t` and `u` are three opaque names for "all lines", "this line" and an unneeded copy of it. `part1` is the line with its comment removed. `v` is the key/value split. `part2` is the key, and it is the name read most often, since every keyword branch tests it. `laydrops` in the picstage branch is probably a misspelling of "backdrops", which is the word the nearby comment already uses for the first record.

I'll rename rather than restructure. I will call the collection `lines` and the loop variable `line`, and drop `u`, which only aliases `t`. A string is immutable and `u` is never reassigned, so the alias adds nothing. The comment-stripped string becomes `text`, the split result `keyValue`, its parts `key` and `value`, and the float array `backdrops`. The code does suggest bigger moves: a switch on `key` in place of the if-chain, using `Split('=', 2)` to keep '=' inside values, or a helper to strip quotes. I'm avoiding all of them. Each one changes behaviour or control flow, and the existing comments deliberately document current quirks. The hide branch falls through for values it doesn't accept, values holding '=' lose their tail, and "//" can't appear in a value. A naming pass should leave every one of those intact so it can be reviewed as a pure rename.

For edge cases, the renames must not collide with names already in scope. `value` already exists, and `key` must not clash with anything in the branches. The branches use `w`, `x`, `cam` and `lightPosL`, and none of those is named `key`, `text`, `lines`, `line` or `keyValue`. I also need to catch every `part2` reference across all the keyword checks. Missing one would fail to compile rather than misbehave silently, which is reassuring. The inner `w` arrays inside branches are short-lived and scoped, so I'll leave them. The odd blank line between `if (keyValue.Length >= 2)` and its brace stays as it is. It's cosmetic and outside the point of this change.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the fields touched, such as `frames.pause`, `frames.chain` and `Scene.nabeverseView.TexDictionary`, keep their names.

A test should pin down identical parsing before and after. I'd feed a representative scene description containing a BOM-prefixed first line, a trailing "//" comment, a picstage entry whose texture is present in `TexDictionary`, and a frames block with scale, pause, chain and repeat. Then I'd assert that the same shapes and agent frame data result, including `backdrops[18]` picking up the texture id. It would also help to pin the documented quirks: a value containing '=' is truncated at it, and an unrecognised hide value is ignored. That way any later behavioural change shows up as deliberate.